This page's code-behind still refers to enum members that no longer exist under those names. These are OkulTurleri.OlcmeDegerlendirme and Donemler.Birinci. Because of that it no longer builds against the current shared enums. It should compile again, and the measurement-unit check and the term label should behave as they do today.

Two places here depend on old enum names. The first is the property that is true when a user is loaded and their OkulTuru, compared as an integer, equals OkulTurleri.OlcmeDegerlendirme. The second is the label code, which writes "1. dönem" when CurrentUser.Donem is Donemler.Birinci and "2. dönem" for any other term. The shared enums now use KurumTurleri.OlcmeDegerlendirmeBirimi and Donemler.Donem1, and the sibling _IZL, _SNV and report pages are moving to those same names. I want to swap names, not rewrite logic.

In the property I keep the null check and the (int) casts on both sides. That way the comparison does not depend on how OkulTuru is typed. The ternary stays as it is, so every term other than the first still reads as the second. I leave "was" comments so the rename can be traced later. A test should confirm that a measurement-unit user still gets true and a null user still gets false. It should also confirm that the first term still shows "1. dönem". I still need to check that the integer value behind OlcmeDegerlendirmeBirimi matches the old one.